The payment remittance file built for Banco do Brasil New York, a SWIFT MT-style message, carries Portuguese names and free text with accented characters. These show up in the ordering customer name, the beneficiary name and the remittance information. Accented characters are not valid in these SWIFT fields and can cause the bank to reject the file or mangle it. These free-text fields need to go out as plain unaccented text so payments are accepted.

Right now the MT builder puts `ContaCorrente.Sacado?.Nome` into tag 50L, `Cedente?.Nome` into the continuation line of tag 59, and `Observacoes?.Trim()` into tag 70 exactly as they are stored. For Brazilian data these strings often contain characters like ç, ã or é, which fall outside the SWIFT character set. The fix is to strip diacritics from these values right where they are built, using the `RemoverAcentos()` extension. I'm assuming that extension exists elsewhere in the project for string values, so I still need to confirm it is visible from this namespace. I'm doing this per field rather than on the whole message, because the message also holds fixed lines, account numbers and BIC codes that should not be touched. Stripping accents before the builder applies its length limit of 35 also means the character count matches what the bank sees.

The null-conditional chains have to stay intact. `Nome?.RemoverAcentos()` keeps a null name as null, and in tag 70 a null `Observacoes` still falls through to `NumeroDoDocumento`. The address lines from `enderecoDoCedente` are not sanitized here, and they may carry accents too, so they need a look. Tests should check that an accented name and an accented observation come out unaccented and truncated correctly, and that the fallback to the document number still works when there is no observation.